The capture window's code-behind refers to the LCD preview frame element as `screen0`. That name does not say what the element is, and it reads like one item in a numbered set. Give the element a descriptive name so the sizing and capture-offset code is easier to follow, with no change in behaviour.

The code uses this element in two places. In the scaling branch it sets the element's Width and Height, to the LCD size times `scal` or, in the else branch, to the raw `lcdWidth`/`lcdHeight`. In the capture path it calls `TransformToAncestor(gridCapture)` on the element to find the top-left offset, then divides by `screenScal`. In both places the element is the frame that outlines the LCD area, so a name saying that makes the math easier to read than `screen0`, which hints at a list of screens. I'm only renaming. The transform, the scaling and the division all stay as they are.

The name comes from the element's x:Name in the markup, probably this window's XAML. That declaration has to be renamed to match, or the generated field disappears and the code-behind won't compile. I'll also check the markup and any bindings or ElementName references for other uses of the old name. A quick check is that the frame still sizes to the LCD and the captured rectangle's offset stays the same.